The example's command line reaches only the first launch and the main menu. You can set language, controller and difficulty, turn on the quiet summary, and print the game's own log, and that is all. You cannot start a run with a given number of players, a mode, a level, a checkpoint or a set of ships. You cannot fly a level for a while and read back the score, lives and checkpoint. You cannot go through the options menus, open the developer tools or demo screens, or look at a leaderboard page. I want all of these reachable from the command line and described in the usage text, so that the game can be exercised without the editor.

Today Options holds Language, Controller, Difficulty, Verbose and ShowGameLog. Parse walks the arguments with a switch. Anything it does not know throws an ArgumentException that names the option. The Help text covers only the first launch, plus --log and --quiet. Difficulty is described as a first-launch choice only. Once a new run can be started, the same index has to pick that run's difficulty as well, so the help line should say so and list the five names. The host and the tests already use Options to boot, for example Options with Verbose false and Players set. So the new settings belong as fields on this class, not as a separate structure.

I add plain public fields with neutral defaults. Players defaults to 0, meaning "stop at the main menu". Level, CheckPoint, Leaderboard and LeaderboardTab default to 0, Fly to 0, and Tool to null. Ships and OptionsJobs get empty arrays, so callers never meet a null. Each option then gets a case in the existing switch, which keeps the unknown-option error as it is. --infinite is a bare flag, like --quiet and --log. --ships uses Array.ConvertAll with int.Parse, and --options splits on commas into job names. --fly parses with InvariantCulture, so "1.5" means the same thing on a French or German machine. That matters here, because the tool itself switches languages.

Some edge cases need care. A malformed number surfaces as a FormatException from int.Parse. I leave that as is, since the existing options already behave this way. An empty Ships array means every player uses ship 0, as the help says, so the runner must index into it defensively. Players above 2 require the players menu's secret code to be entered first, and each player past the first needs a gamepad. I note both in the help so the behaviour is not a surprise. The tool names listed in the help must match the host's list of tools exactly. The help's leaderboard tab range of 0–6 for a level and 7 for infinite should match how the host maps tabs.

The real work happens elsewhere. The host needs to start runs, fly, drive the options menus, run tools and open the leaderboard from these fields. That code is new and is handled separately. This file only carries the settings and documents them, and the help text is what users read. So each line should say what the option does and when it applies: first launch, new run, from the main menu, or at the end.

Tests should pin down the parsing. "--ships 1,2" gives the array 1, 2. "--fly 2.5" gives 2.5 whatever the current culture is. "--infinite" sets the flag without consuming the next argument. "--options audio,keys" splits into two jobs. An unknown flag still throws. The defaults should stay at 0, null and empty arrays, so a plain launch still stops at the menu.